The keyboard component's inspector offers no way to edit its settings. The component hides its fields from the default inspector, and its custom editor only picks a header colour. Users therefore cannot set the input field, hidden and duplicated-input flags, attaching, immediate activation and deactivation, position and rotation offsets, or the attach transform. These should be editable under the same coloured header that the other bridge component editors use.

Right now the keyboard editor finds each serialized property in OnEnable and overrides WriteHeader to call CustomHeader with dark blue. It never draws any of those properties. Because the keyboard hides them from the default inspector, the panel is effectively empty. The shared base editor's header hooks are also moving from WriteHeader and CustomHeader to an Init override that calls SetColoredHeaderStyle, with DrawColoredHeader(title) called at draw time. The network, video and teleport editors are being moved to the same API, so this override has to move too or it will stop compiling. I am replacing WriteHeader with Init and adding an OnInspectorGUI override. It draws a "Parameters" header, the way the teleport editor does, then one PropertyField per found property, and finishes with ApplyModifiedProperties so edits persist.

The lookups use nameof on the editor's own fields. They only resolve if the names match the component's field names exactly, and a mismatch gives null, which PropertyField would not handle. Nothing here calls serializedObject.Update, and the other editors don't either, so I still need to check whether the base class does. A test should open the keyboard in the inspector and confirm all nine fields appear under the header. It should also confirm that changing one of them persists on the component and can be undone.